The font-list code names its local variables misleadingly. The loop variable that holds a single installed font name is called `Fonts`, and a single `FontFamily` object is called `fonts`. Readers easily mistake these for collections or for each other. I want clearer, accurate names in both spots so the font-name sorting and lookup logic is easier to follow. Behaviour must stay exactly the same.

In the loop over `ListAll`, each item is one font family name, which `isContainHangul` then routes into `ListKo` or `ListEn`. Yet the variable is `Fonts`, plural and capitalised like a type or property. Further down, where `FinalList.IndexOf(FontName)` returns -1, a single `FontFamily` is built from `FontName` and held in `fonts`. That is the same word in lowercase, and it again suggests a collection. The object is used to look up a localized name in `FamilyNames` by the current UI culture's `XmlLanguage`, or else to fall back to `ToString()`. I'll rename the loop variable to `installedName` and the family object to `family`. Both names say what the value is.

This is a pure rename inside local scopes. Neither name escapes its block, so nothing else in the file or project needs updating. I should still check that neither new name shadows or collides with an existing field or local in the enclosing methods. The logic stays untouched: the Hangul split, the `ContainsKey` check and the `ToString()` fallback. No new test is needed. Existing behaviour around list ordering and localized-name matching should simply keep passing.